The helper on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f that turns a lookup key into its stored string has a name that says nothing about what it does. It is called across the codebase whenever a setting, count or prefab key is read from stored text, so readers of each call site must look up the helper to know what is happening. The helper should carry a readable, descriptive name, and every caller should use it. Behaviour has to stay the same everywhere: same keys, same parsing, same results.

In this file two places read a stored value. One fills QUAREFEN_d50fc0c4d711917c49d554f7ff8ea9a917777d12, and the other fills the playerNum slot of QUAREFEN_fbf096bd7f606598149773d5d7cd32d83e207a1c. Both pass the key from QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961.QUAREFEN_ab4e80bdaf2e65e08708268df68031bb3df1bb6af() to QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f.QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a. They parse the string with parseInt, pass it through a QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67 helper, and then unbox it as Int32 or Int64. The helper's opaque name is the only problem. The logic around it is fine.

I am giving the helper a descriptive name, ReadStoredText. Its callers treat it purely as "give me the stored string for this key". Some parse it as an int and some as a float, and some compare it directly, as with the season name or the exterior prefab key. I am not wrapping the helper in typed accessors such as a parseInt variant. Callers differ in how they use the result: one negates it, two multiply it by 3, and one unboxes as Int64. Folding that into the helper would change more than the name. A plain rename keeps every call site's semantics identical.

The rename must reach every caller in one go, or the build breaks. Beyond this file, that includes the material season lookup, the report helper that negates the parsed value, both QUAREFEN_35af6858b074e67564fbd636f112d122a7e9bd67 overloads in the two partial classes, the awakeSetting and startSetting reads, and the crate spawner's exterior key and box count. Other files probably call it too, so I'll search the whole project for the old identifier. That includes any reflection or string-based lookups, which a compiler won't flag. The method definition itself has to be renamed in its own class.

No behaviour should change, so a test should pin down values, not names. For the same key, the renamed helper returns the same string as before. The fields in this file get the same unboxed integers. The 40.75f assignment and the sum written to QUAREFEN_4a57d91bf5fbccfb411df8b8cc5e00e69d81e11d stay untouched. A compile of the full project is the main check.